The savings tests leave two behaviours unchecked. First, on the savings customer ledger, typing a savings number that exists in no year and pressing Enter should give one "Invalid Savings No" message and leave the totals empty. It should not fail or show stale figures when there is no previous year's database to search. Second, the savings abstract report should count an account that closed inside the chosen date range as closed, not as still running. Both should be pinned down so the ledger and the abstract report correct results.

The savings tests already drive the ledger through OpenLedger and the abstract through frmSavingsAbstruct. They use the Account helper, Check, FindRow, Exec and TaggingTests.Answering to answer message boxes and collect their text. The existing abstract test covers an account booked in the range by the shop. It expects "1" in the booked column (2) and "1" in the running-at-end column (5). Nothing yet covers an account closing during the range, or the ledger's path for an unknown number. The lookup probably falls back to the previous year's database when it misses in the current one. That fallback should end in a clean refusal rather than an error when no previous-year database exists.

For the ledger I'll set CboSavNo.Text to "VNONE" plus a fresh code from TaggingTests.NewCode, so no earlier data can match it. Then I'll call CboSavNo_KeyDown directly with Enter instead of simulating keystrokes, answering OK to any box. The test should pin down that exactly one message appears, "Invalid Savings No", and that TxtTotAmount stays empty. That way a second error box or partly filled totals both fail the test. The screen is closed in Finally.

For the abstract I'll make an account dated 2026-04-15 and mark it closed in SavMaster with closeddate 2026-09-20. Then I'll run the report with HeadOffice on, the account's scheme and branch 1, and the range September 1 to 30, 2026, with ChkAbstruct checked. The closing date sits inside the range and the opening date is before it. So the scheme row should show "1" open at the start (column 1) and a blank for booked (column 2). It should show "1" closed (column 4) and a blank for running (column 5). The blanks matter: the report seems to leave empty cells rather than "0", so I compare the trimmed text with "". The run answers No to the prompt raised by CmdOk. HeadOffice must be reset to False in Finally so later tests don't inherit it.

If either test fails against the current code, the ledger lookup or the abstract's closed and running counts will need a look. I'd guess the running count ignores a closed date that falls before the range end. I don't want to assume that until the test shows it.